When the base path of an archiving expression test ends with a directory separator, as a drive root like "C:\" does, the relative file names in the results lose their first character. Pattern matching then fails or matches the wrong files. Names should come out correct whether or not the base path has a trailing separator.

Right now each file's relative name is built by cutting basePath.FullName.Length + 1 characters off fileInfo.FullName. The + 1 assumes the base path has no trailing separator, so one more character has to go for the separator before the relative part. When basePath.FullName already ends in a separator, as a root like "C:\" does, that extra one eats the first real character of the name. Then the expressions are tested against a truncated string.

I'd rather not switch to a relative-path helper or rework how the items are built. The simplest consistent fix is to trim any trailing Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the base path before taking its length, which keeps the existing + 1. I'll also update the comment to say the length is taken without a trailing separator. Tests should cover a base path with and without a trailing separator and a drive root, and check that the names come out identical, for example "a\b.txt".